When an explosive barrel is destroyed, its explosion and napalm effects are created and placed but never actually play. Players see no blast or fire, and whatever waits for those effects to finish never happens. Destroying a barrel should visibly explode and then burn, as designed.

Right now the barrel instantiates the explosion prefab, gets its SimpleFx, subscribes ExplosionFxHasEnded to fXEndEvent and moves it to the barrel position plus _explosionFxOffset. Nothing ever starts it. The napalm goes through the same steps with NapalmFxHasEnded and _napalmFxOffset, and is also never started. SimpleFx probably has to be told to play explicitly, so fXEndEvent never fires. The napalm is meant to begin only after the explosion finishes, so the whole chain stalls at the first effect.

The fix is to call StartFx on each effect right after it is positioned. Doing it there, rather than right after instantiation, means the effect plays at the right spot and the end handler is already attached if the effect ends very quickly. The barrel code is the right place because it owns the ordering. SimpleFx users elsewhere probably need the same start call and should be checked. A test should break a barrel and assert that the explosion plays and ends, that the napalm then plays at its offset, and that its end handler runs.